The configuration tests use a small private helper, `Path7`, to build paths to files in the test configuration directory. The name says nothing about what the helper does, and the "7" has no clear meaning. Anyone reading the assertions about included files, the active configuration, or numbered backup files such as `Mine.xml.001` has to jump to the helper to learn where these files live. I want the helper renamed so the call sites read plainly as "this file inside the test directory". The tests' behaviour must not change.

The helper is a private static method on the test class. It takes a file name and returns `Path.Combine(TestConfiguration.Directory, name)`. Several tests rely on it. The include test writes `Included.xml` and reads `Active Configuration.xml`. The faulty-active-configuration test reads and rewrites the active file. The components-file test checks the backup copies `Mine.xml.001` and `Mine.xml.002`, and checks that `Mine.xml.003` is not left behind after a failed save. The XML components node test passes a path to a missing `Missing.xml`. Every call means the same thing: a file sitting in the test configuration directory.

The problem is only the name. `Path7` looks like a counter or a leftover, and its suffix is unclear. At each call site it reads as noise, so a reviewer cannot tell at a glance that, for example, `File.Exists(Path7("Mine.xml.003"))` is about a backup next to the components file. Nothing is functionally wrong. Readability is the cost.

One option is to inline `Path.Combine(TestConfiguration.Directory, ...)` at every use. That repeats the directory reference many times and makes the long assertion lines longer. Another is a field holding the directory, with the combine at each call site, which has the same verbosity. Keeping a helper and giving it a descriptive name is the smallest change. I'm choosing `InDirectory` because it reads as a phrase at the call site, as in `File.ReadAllText(InDirectory("Mine.xml.001"))`. It also does not collide with `System.IO.Directory` or `TestConfiguration.Directory`.

Because the method is private, no code outside this class can call it, so the rename stays inside the file. I have to update every call, including the ones buried inside `Assert.Contains`, `Assert.False` and the `ReadXMLComponentsNode` argument. The compiler will flag any I miss. I'll leave the body exactly as it is, so the paths produced are identical. The cleanup of the `m_CanPorts` and `m_CanPortMonitors` hashtables is a separate tidy-up in the config control code. In that code the lazy `null` checks give way to field initializers, and it does not touch this helper.

There are few edge cases, since this is a pure rename. Names with subfolder segments, like the optional `Missing\Devices.xml` include, are written into the XML and never go through the helper, so they are unaffected. The `../Mine.xml` argument-exception checks also call the configuration API directly, not the helper, so they keep the same meaning.

For testing, I don't need a new assertion, because the helper's behaviour is unchanged. The existing tests should build and pass as before. That confirms every call site was updated and every path still resolves into `TestConfiguration.Directory`. If anything, the backup-file assertions now document more clearly that backups land beside the original file in the test directory.